The page-mode codes used for image export (0, 10, 20, 80, 90) appear as bare numbers in the mode switch, the image helper and the direct export call. Readers must remember which number means which output. Named values would make the mapping readable and keep every call site consistent.

Today GetFileImage switches on the caller's nMode and rewrites it to the value FileOut expects. Both 0 and 20 become 2, 10 becomes 1, 80 becomes 8, 90 becomes 9, and any other mode returns -1 before anything runs. The page-image helper calls GetFileImage with a literal 90. In another file, DLL_GetImage is called with 90 directly. Nothing ties these numbers together except comments. I want one set of named constants, PM.NORMAL, FILE, PDF, TIFF and IMAGE, used at all of these places.

They must stay compile-time int constants with exactly the current values. An enum would break the case labels against the int nMode and the int argument to DLL_GetImage unless I added casts, and it would risk changing the values. The behaviour must not change at all. The comments that name mode 90 also need updating. A test should pin down that each named mode still maps to the same FileOut value, and that an unknown mode still returns -1.